The registry helper misbehaves when it reads and writes settings. It fails when a stored number is not exactly a boxed int, and it leaves registry keys open after reading them. The kernel32 profile-writing import also declares the wrong return type. Settings conversion should read values robustly and release handles.

Right now the integer reader casts the value from key.GetValue straight to (int). That unboxing throws an InvalidCastException whenever the registry holds the value as something else, such as a string or a QWORD, which comes back as long. Both the integer reader and the string reader open a key and never close it, so a handle leaks on every lookup. The WritePrivateProfileString P/Invoke is declared as returning long. The Win32 function returns a 32-bit BOOL, so int is the correct marshalling type and avoids reading garbage.

I'll use Convert.ToInt32 rather than piling up type checks, since it accepts int, long and numeric strings. A string that isn't a number will still throw, which is worth keeping in mind. I'll call key.Close() inside the null-checked block after reading. A using block would be neater, but Close matches the existing structure. Any other readers that open keys in this file probably need the same cleanup, and that still needs a look. A test should check that a value stored as a string or a long reads back as the right int.